Entry pictures do not follow the glossary's save model. Choosing a picture writes it into the glossary's "bilder" folder at once, and removing one deletes the file at once, even if the glossary is then closed without saving. The saved entries and the pictures on disk drift apart. Pictures should wait for Save like the rest of an entry: closing without saving keeps the pictures of the last save. Also, overwriting an existing entry after removing its picture in the extension window currently fails. It should simply leave that entry without a picture.

Today `AddPicture` writes "<ID>.pic" and its "<ID>_thumbnail.pic" straight into "bilder", and `DeletePicture` removes them straight away. `IsPictureExisting` only asks whether the final file exists. The entry rows, by contrast, only reach disk when Save writes `GlossarData` to the XML stream and calls `AcceptChanges`. So any edit followed by closing without saving leaves the folder out of step with the XML: pictures for entries that were never saved, or saved entries whose pictures are gone.

I want pictures staged rather than applied. An added picture goes to "<ID>.pic.tmp" with a matching thumbnail, and its ID is recorded in an add list. A removed picture that was already saved stays on disk, and its ID goes into a delete list. One added since the last save can go at once, since nothing saved refers to it. `_GetInternalPicturePath` should point at the .tmp name while the ID is in the add list. `IsPictureExisting` should report false for anything in the delete list. Adding must take the ID off the delete list, and deleting must take it off the add list. Save then applies both lists right after the XML is flushed and before `AcceptChanges`. It deletes the listed removals, and for each addition it replaces any old final file with the staged one. Copying files to a side folder at save time would be the other obvious route, but keeping the staging next to the real file with a suffix keeps path lookups in one place.

Edge cases: replacing the picture of a saved entry must keep the old .pic until Save, then swap it in. Both lists must be emptied on save, so the path helper returns final names afterwards. Closing without saving has to throw away the staged .tmp files and forget both lists. I still need to check that the close path does this. The overwrite case in the compare flow is separate. When the extension window has removed the picture, the path handed over is "DELETE". The current condition probably passes that on to `AddPicture`, which cannot read it as a picture, so the error form shows up. That branch needs to call `DeletePicture` on the overwritten row instead.

The existing test that expects the file to vanish immediately after Apply no longer describes the behaviour. I'll turn its deletion steps into a `RemovePicture` helper, and add a helper that lists the sorted file names in "bilder".

The tests should pin down several states. After entering "Frosch" with a picture, only the two .tmp names exist, and `IsPictureExisting` already says true. After Save, they become the final names. Adding "Hund" with a picture and removing Frosch's, then saving, leaves only Hund's pair. Deleting Hund, adding "Katze" with a picture and then clearing the page without saving still leaves exactly Hund's pair. A second test overwrites "Hund" after removing its picture, and checks that no exception form appears and the entry has no picture.